This start-up window builds its status bar by hand, repeating setup that the shared window-prefab code already does for other windows. The two copies can drift, so this window's bar should come from the shared construction and behave like the others.

Right now the builder makes a "StatusBar" child under `window` and adds `PDSStatusBarBaseView` and `PDSStatusBarBaseController` to it. It wires `parentUiStackObj` and `statusBarView`, adds a `FaceHmdDraggable` aimed at `window.transform`, and hands that to `faceHmdDragger`. It also sets the controller's `statusBar` and points `CoOwnerIcon` back at the bar controller. `WindowsPrefabs.StatusBar<TController, TView>` already builds a status bar from a `PDSUiStackObj`: it makes the child under `window.gameObject` and adds the view. It is private, so my fix is to make it internal and call it with the base controller and view types. I do not want a second shared helper or a reimplementation.

I still need to check that the helper wires the dragger, `statusBar` and `CoOwnerIcon` the same way. I also need to check that `controller` sits on the same GameObject as `window`, so the child and the drag target end up in the same place. A test should build this window and assert that its status bar is wired to its controller, has a view, and drags the window.